When a user checks or unchecks a parameter, or expands or collapses a pin assignment, the hosting PLVC screen never finds out. It needs to hear these actions, by parameter or pin assignment name, so it can react to the user's selection and remember what is expanded.

Today the parameter collection setter in the pin assignment view model only stores the new collection and raises OnPropertyChanged. The IsExpanded setter only raises its own property change. The parameters' IsSelected flags and the expansion state stay inside the tree. Meanwhile the host now assigns OnIsSelectedChanged and OnIsExpandedChanged on the DeviceViewModel, and ParamGroupViewModel already reports its own expansion with the kind, name and value.

I handle the pin assignment the same way. IsExpanded also invokes OnIsExpandedChanged, with nameof(PinAssignment), Name and the value. It does this inside the existing branch, which probably only runs when the value actually changes. For selection, the setter is where the parameters arrive, so I subscribe to each item's PropertyChanged there. I only react to "IsSelected" and forward it as ChangeIsSelected with the item's name. A null collection is treated as empty.

Still to check: that ChangeIsSelected and OnIsExpandedChanged are reachable here, and that the device wires both callbacks down through groups to pin assignments.

A test should check three things:
- Toggling a parameter reports its name and new state.
- Other property changes on a parameter report nothing.
- Expanding a pin assignment reports "PinAssignment", its name and true, and setting the same value again reports nothing.